Three things go wrong with cloud saves. First, a cloud save that cannot be deserialized throws when it is read at sign-in. Such a save should simply be ignored, leaving the game state as it is. Second, each save reports only the time played since the last open or write. The cloud's total played time therefore gets replaced instead of growing, which breaks longest-playtime conflict resolution. Third, the player's country code is not restored from the save.

Right now OnSavedGameDataRead checks for a successful status and non-empty data, then calls DeserializeSavedGame directly. Garbage bytes therefore surface as a SerializationException escaping the callback. The comment already says a failed or empty read leaves the state untouched, and an unreadable read should behave the same way. I'll wrap only the deserialization in a try and return on SerializationException, so FillGameStateFromSavedGame never runs with a half-built object. I'm catching only that exception type rather than everything, so real bugs in the fill logic still surface. The corrupt-data test should change from expecting a SerializationException in Engine.Exceptions to expecting none, with coins still at 0.

In SaveGameToServer the playtime passed is DateTime.Now - _startedPlayTime. That is a delta, yet SaveGame's parameter is named totalPlaytime. I'll add _savedGameMetadata.TotalTimePlayed so a save made after opening an existing save accumulates onto what the cloud already holds. I'm relying on _startedPlayTime being reset on open and after each successful write, as the comment says, so time isn't double counted; that reset path needs a check. A test should sleep briefly, save, save again, reopen with UseLongestPlaytime, and assert the reported TotalTimePlayed is at least the slept time. Separately, FillGameStateFromSavedGame never copies OptionsCountryCode back into _options.CountryCode, so I'll add that assignment. The writing side in CreateSavedGameFromGameState probably needs checking too, to confirm it stores the code.